Tools.GetFieldValue in Shared returns a bare int (1 or GetData's failure value). Callers such as the WBizLogics wrapper compare it to the literal 1. The method should report success or failure as a named return code so callers no longer depend on a magic number.

Today Shared's Tools.GetFieldValue returns an int. It passes back GetData's result when that result is below 1, and returns 1 once it has filled rsValue. The WBizLogics GetFieldValue wrapper maps this to CEnum.ReturnCodes by checking "== 1". The Shared method is being changed to return Enumerators.ReturnCodes. On failure it returns Failure, so GetData's specific negative value is collapsed. On success it returns Success. The literal comparison in the wrapper then no longer compiles against an enum, so it has to compare against Shared.Enumerators.ReturnCodes.Success.

I keep the wrapper's own CEnum.ReturnCodes contract rather than exposing the Shared enum, because its callers probably rely on CEnum. Other direct callers of oTools.GetFieldValue probably still compare to an int and need the same look. The Shared tests cast the result to int and expect 1. That pins Success to the value 1. A test should also check that a failing query maps to CEnum.ReturnCodes.Failure.